The client card test opens a patient's card and sends a treatment, but it never checks what happens when the player presses and holds a treatment slot. Holding a slot should show that treatment's tooltip, and releasing it should hide the tooltip again. The test should cover both steps so this behaviour stays intact.

Right now the test builds the card with InitializeUI, shows the ClientCardNew panel, and goes straight to invoking the send button. I want a check in between. I'll take the first CCV3TreatmentSlotUI under the card, which is the massage's slot in this setup. I'll press at its position and fire OnPointerDown on the trigger beside its pointerDown relay, then step two frames. After that, ToolTipController's currentToolTip should be active. Then I release the input, fire OnPointerUp through the pointerUp relay's trigger, and the tooltip should be inactive. I drive the triggers directly with an empty PointerEventData and don't depend on any event-system raycasts.

The test host also needs a few things. It has to size CCV3TreatmentSlotsPanelUI.treatmentSlots to three entries. It has to give PointerUpUI an OnPointerUpTrigger beside it, the same way PointerDownUI already gets one. It has to wire that trigger's callback to OnPointerUp. Without these, the slot or its pointer-up trigger would probably not be found. The test should pin both states: the tooltip shows while the slot is held and hides once it is released.